The collection-changed handler and its doc comment in this collection class still use the old "FullObservableCollection" name, while the class is presumably now called TrulyObservableCollection. Readers searching for the class name get confused. The leftover references should match the current class name.

The constructor subscribes `FullObservableCollectionCollectionChanged` to `CollectionChanged`. That handler looks at `e.NewItems` to hook up item notifications, and its summary calls the type "the FullObservableCollection control". The class is probably named `TrulyObservableCollection` now, so these names are leftovers from an earlier name. Behaviour is fine; only the names are misleading.

I'll rename the handler to `TrulyObservableCollectionCollectionChanged` and fix the summary to match. The handler is private, so the only reference to update is the `+=` in the constructor. The comment there says the other constructor chains into this one first, so subscribing once still covers both constructors. What the handler does stays the same. I could rename it to something neutral like `OnCollectionChanged` so it never drifts again, but keeping the `{Type}CollectionChanged` pattern is the smaller change. No new test is needed, because the change is behaviour-neutral. Existing tests should still see item property changes on items that were added.